Deselecting a place unit in the old select-unit panel currently hides the whole panel, including its move toggle and extended-attributes (ea) section. The panel should stay visible when nothing is selected. Deselecting should still notify listeners that selection has ended.

Right now SetPlaceUnit turns the panel's own GameObject on or off based on whether pu is null. It then fires E_SelectPlaceEnd when pu is null and a listener is attached. So clearing the selection closes the panel, and the ea child and move toggle vanish with it. That is probably not what the surrounding UI expects now that visibility is owned elsewhere. The fix is to stop SetPlaceUnit from toggling gameObject active state at all and keep only the E_SelectPlaceEnd notification. I could gate the hide behind a flag instead, but nothing in the panel needs a second mode.

The class summary and the SetPlaceUnit comment both describe the close-on-null behaviour, so they need rewording. Whoever opens the panel may have relied on it self-activating when a unit is set. Callers still need a look to confirm something else shows the panel. A test should check that SetPlaceUnit(null) leaves the panel active and fires E_SelectPlaceEnd once.